The stays-test results file breaks as soon as a diagnosis label contains a double quote, an ampersand or angle brackets. The label goes into the `libelle` attribute of the DP and DR elements as raw text. The file is then not well-formed XML, so it cannot be loaded or shown. Labels with any characters should come out in that attribute exactly as stored.

Separately, the check that drops stays of the wrong length or unit count should also be covered for 2006 files, not only 2007 and 2008.

Today the results writer builds the XML by hand with WriteLine. It puts LIBDP and LIBDR straight into `libelle="{0}"`. A quote ends the attribute early. An `&` or `<` makes the document invalid, so loading it in the test, or anywhere else, fails. The header also hardcodes ISO-8859-1, while the writer probably uses the default encoding; that is worth aligning at the same time. I could switch the whole output to an XmlWriter, but the rest of the file writes every element by hand. Escaping the two attribute values with SecurityElement.Escape is the narrow fix, and I apply it to DR as well as DP.

To pin this down in the DATIM rules test, I give code I10 in LIBCIM10 a long label containing `"`, `&` and `<...>`, using AccesBD.doREQ_ACT. The update must run after Outils.ImporterKit, since the kit import probably reloads that table and would undo it. Then, after tt_FeuillExtract, I read `//DP/@libelle` from the loaded document and expect the exact original string. That shows the escaping and the parser's unescaping round-trip. It relies on the DP picked by that XPath being I10, which I still need to confirm against the test data.

For the wrong-length test, I add a 2006 case with version "111" and the DAS-count position 103, the same values used for 2007. Whether 2006 files really share that layout still needs a look at the format settings.